Renaming a container or changing its order on these generic root nodes can throw a null reference. This happens when it occurs before the node's sub-pin factory is set up. Such early events should be ignored quietly, and the node should keep working once it is fully wired.

In this node, OnRename casts output to IPinInstance and sets its Name from container.Title.Value. OrderChanged calls subPinFactory.SetOrder(output, order.Value), and its summary says the pin factory must be set first. Neither handler checks that state. If the title or order fires its changed event before subPinFactory and the pin exist, both throw. The sibling node has the same problem with input, which its comment says is assigned in SetSubPinFactory.

I want each handler to do nothing until its dependency is present. OnRename checks output, and OrderChanged checks subPinFactory. I am not trying to subscribe the handlers later, because the events may already be wired elsewhere and guarding is less invasive. One question is whether a rename or reorder that arrives early still gets applied once the factory is set. That needs a look at SetSubPinFactory. I update both nodes and their doc comments together. A test should raise the title and order changes before the factory is set and expect no exception, then set the factory and check that the name and order apply.